The WlanAdapter constructors each write a trace line on entry, and those lines only echo the name or GUID that was passed in. This adds noise to the NativeWifi trace without helping diagnosis. Constructing an adapter should stay quiet, and how the adapter opens should not change.

The three WlanAdapter constructors (no argument, a name, or a GUID) each call NativeWifi.traceSrc.TraceInformation with an entry message and then delegate to Open. The message adds nothing: it repeats the argument, and any failure ends up in m_dwWlanError anyway. I am deleting the three trace calls and leaving each constructor as a single Open call. I am not moving a trace into Open, because the goal is less output, not the same output from a different place. While in this code I am also tightening the comment above Open. It now says "the first" instead of "the first interface", and I am rewrapping it. The meaning stays the same.

Open's matching and buffer allocation are unchanged, so the behaviour is unchanged. No test can observe trace output, and I would not add one.

The test change in another file is unrelated to the tracing. It folds SessionGoesOnWhenAnotherStationJoins into SessionRunsOnADisplayNeighbour. The merged test now checks that the session neighbour keeps the same object after KitchenTV is invited. That test should still pass as it is.